When the gsmOperators file exists but is malformed, loading it shows an error message, but the file stays open afterwards. Until then the file can stay locked, so the user cannot fix or replace it and retry. The file should be released whether loading succeeds or fails, and errors should still be shown as they are today.

LoadDictionary opens a StreamReader on filename inside the File.Exists branch. It wraps it in an XmlReader and deserializes a GsmOperator. It calls tr.Close() only after Deserialize returns. If the XML is bad, Deserialize throws and control jumps to the catch, which shows a MessageBox. The reader is never closed, as the existing comment admits. The open handle probably keeps the file locked until the reader is finalized.

I'll move the declaration of tr above the try, set it to null, and add a finally that closes it when it is non-null. This also covers the case where the file does not exist or the StreamReader constructor throws, because tr is then still null. I could wrap the reader in a using block, but that would change the structure more. The explicit finally keeps the existing success-path Close, and closing a StreamReader a second time is harmless. A test should feed a malformed file, confirm the error path runs, and then check that the file can be opened for writing or deleted right away.